There is no test that covers the key-and-exit progression path end to end. A locked gate zone should stay shut when the player interacts without the required key. Once the key is in the key inventory, interacting should open the gate, and the single-use key should be consumed. The level exit should refuse to load the next level while the player lacks the required pass item, and it should load it once the pass is held. This is the core gating loop of a level, so a regression in any of these steps would quietly break progression.

The existing tests in this namespace build small scenes through Engine.Build, step the engine, and assert on state and on Engine.Exceptions. One example is the teleport test, which checks that teleportData entries get activated. Nothing yet exercises KeyOperatedZoneExtended or LevelFinisher, so I want one scenario that walks the whole chain. It goes from entering the zone, to interacting without a key, to picking up the key, to the exit rejecting and then accepting the player.

The scene needs several parts. There is an InputManager so that InteractButton can be triggered, and a player Character with a BoxCollider2D, type Player and PlayerID "Player1". There is a LevelManager and a non-persistent Inventory named "KeyInventory" with two slots. The zone gets KeyID "GateKey" and inventoryToLook "KeyInventory", plus a KeyAction listener that deactivates the gate object. The exit carries a GoToLevelEntryPoint with LevelName "Level2" and a LevelFinisher. Its itemToValidate field is presumably private, so I set it through Engine.SetField and do not change the production code. I also need two BaseItem assets, a usable key with MaximumStack 1 and a pass item, both targeting "KeyInventory". This file needs imports for the gameplay namespace and for MoreMountains.InventoryEngine.

The trigger enter goes through Engine.Send with "OnTriggerEnter2D" and the player's collider, so the zone registers the collider. A small local Interact helper presses the button down and steps one frame. After the first interaction the gate must still be active. Next I add the key and run two frames, because the zone probably reacts to inventory events or polls for the key. A second interaction must then deactivate the gate and leave GetQuantity("GateKey") at 0, which pins down that the key is used up and not merely checked. I am not fully sure of the consumption path. If the count stays at 1, I need to look at how the extended zone uses the item before I change any expectation.

For the exit I call Interact directly and run three frames, since loading likely goes through a fade or a delayed coroutine. Engine.SceneLoadRequests must not contain "Level2" yet. After adding the pass, a second Interact plus three frames must put "Level2" in the requests. The test ends by asserting that Engine.Exceptions is empty, so that silent errors in the callbacks do not slip through.